The ability effect tasks still reach board tile visuals in different ways. Some use the static BoardVisuals.Reference, others a visualsManager field. Tile-position lookups should go through one shared dependency so every effect task resolves tile visuals the same way and keeps working as the board code is refactored.

This task's ShowEffect finds the spawn point for the ToxicSacrificeAffected effect by calling BoardVisuals.Reference.GetTileVisuals on the affected tile and reading its transform position. That is a direct static-style reach into the board visuals. Sibling tasks do the same thing through a visualsManager field instead. The tile visuals, the pooled effect spawn, the timing and the onFinished callback are all fine. The only issue is which accessor supplies the tile visuals. The other tasks are moving to a visualsService field, and one of them also moves the base-position lookup from Board.Reference to an abilityService. So I'll switch this one call to visualsService.Reference and leave the rest of the coroutine alone.

I still need to confirm that visualsService is actually declared where this task can reach it, probably on the shared base class, and that it is assigned before Routine.Start runs ShowEffect. If it isn't, the call throws at the first line of the effect. A useful test plays this ability and checks that the effect spawns at the affected tile's position and that onFinished still fires.